Several test classes repeat the same sign-up boilerplate: make an email, sign up, read the mailed code, verify it and create a family. Some read the mail from a hard-coded temp path. One shared, consistent way to get a confirmed test account is wanted, so tests stay short and agree with each other.

Right now CompositionTests, ReadingTests, ReadingReportTests, ProgressTests and CloudBackendTests each build an email, call SignUpWithPasswordAsync, read the code file with a Regex, call VerifySignUpCodeAsync and then CreateFamilyAsync. Most of them read the mail from Path.GetTempPath()/almebex-mail, while ProgressTests and CloudBackendTests read it from client.Auth.MailFolder. The hard-coded path only works if the configured folder happens to match it. So I am putting this in one static helper, TestAccounts.ConfirmAsync, that takes the auth service and the Supabase.Client and always reads from client.Auth.MailFolder. CloudBackendTests also owns the database string, the in-memory Secrets store and the construction of a standalone client. That moves into TestAccounts.SignUpAsync, which gives each account its own mail and storage folders.

The family name is optional so that a later test can sign up an account without a family. The family seat count becomes 3 where it was 2, probably so a family can have more members. Every caller drops its Regex using. A test should check that a freshly confirmed account has a CurrentUserId and can create data.